The test host's commands need to cover more of the game, so that tests stop poking into Unity objects directly. Today the server version can only be set after start-up, by code. A button whose label sits in its row rather than inside the button lists with no text, so it cannot be found by name. And list values that hold lists, such as the table's piles, print as unreadable type names.

Right now the host builds the BackEnd and calls Start straight away, with no say over the server's Version. So the update-client test reaches in afterwards and sets Version to 2. I want the version read from an environment variable, CANGKULAN_SERVER_VERSION, parsed with the invariant culture and defaulting to 1. That way a test can set the variable around Start and clear it again in a finally block. ButtonText only looks at GetComponentInChildren<Text> on the button itself. Reward rows probably carry their label next to the button, so they list as blank. When the button has no text of its own, I fall back to the first Text under its parent, but only if there is a parent. The catch is that a bare button inside a labelled row now takes that row's label. Tests should tap the first match, and the detail view's button is listed before the rows.

Format currently appends item.ToString() for each item, which prints nested collections as type names. I'll make it recursive with Cast/Select and string.Join, wrapping inner non-string enumerables in brackets. Strings stay flat, and null still prints "null" through the recursion. The tests should pin a couple of things: the update panel shows when the variable is 2, and a reward row can be tapped by its text.